The power widget's double-click guard constant is misspelled "Minimim" instead of "Minimum", both in its name and in the header comment that explains the confirmation behaviour. Correct the spelling so the code and its documentation read properly and the name is easy to search for. Behaviour must not change.

PowerWidget arms restart, shut down and sign out on a first click and runs them on a second click within four seconds. A second click that lands sooner than the minimum interval after _armedAt is ignored, and the confirmation stays open. The constant holding that interval, 600 milliseconds, is spelled MinimimConfirmMilliseconds. The misspelling appears in its declaration, in the comparison against Environment.TickCount64 minus _armedAt in the click handler, and in the file's header comment. I am correcting all three to MinimumConfirmMilliseconds.

This is only a rename. The value stays at 600, the strict less-than comparison is unchanged, and so is the four-second reset timer. The constant is private, so nothing outside the class can refer to it. I still want to search the project for the old spelling to rule out stray mentions elsewhere, such as docs or other comments. No new test is needed beyond the build passing. If confirmation timing is already tested, that test should still show that a click at exactly 600 ms runs the action and one at 599 ms does not.